Tidy up readability in the `Theme` helper class. The local function that positions the password-reveal eye has a cryptic two-letter name, and `Input` qualifies `Inp` with its own class name where nothing else does. Behaviour must stay exactly the same; this is only for maintainers' clarity.

Inside `Theme`, the helper that adds the eye button to a password box defines a local function named `sx`. It places the eye 2px from the box's inner right edge and centres it vertically, clamping both coordinates with `Math.Max(0, …)`. The helper calls it once immediately and again from `pass.Resize`. The name says nothing about what it does, and a reader has to parse the `Point` expression to find out. I rename it to `PlaceEye` and update both the Resize lambda and the immediate call. The body, the clamping and the 2px offset stay as they are.

In `Input`, the TextBox initialiser writes `Theme.Inp` while `Txt` and `UI(13)` right beside it are unqualified. Since this code is already inside `Theme`, the prefix is redundant. I drop it so that `Inp` resolves to the same member. Both edits are local: the local function is invisible outside the helper, and nothing public is renamed. So no callers change, and a build is enough to confirm nothing broke. There is no new behaviour for a test to pin down.